The main layout no longer works with the MudBlazor version the client now uses: the theme sets its light colours through a palette property that is probably gone or obsolete there. The main-area click handler also runs detached from the renderer, so its outcome and any errors are lost. Both should be fixed.

Today `BusinessBuilderMudTheme` assigns its `PaletteLight` object to `MudTheme.Palette`. The newer MudBlazor probably splits light and dark palettes and names the light one `PaletteLight`, so the old assignment either fails to build or leaves the brand colours unused. Primary `#14375E` and the contrast colours must keep applying. I am keeping the same palette values and only moving them to the renamed property. I am not adding a dark palette, because that is a separate decision.

`MainClick` is `async void`. Blazor accepts a `Task`-returning handler and awaits it, then re-renders. With `void`, the handler hands control back at the first await on `GetBrowserWindowDimensionsAsync`. The `_collapseNavMenu` change that follows is probably not rendered unless something calls `StateHasChanged`, and an exception there goes unobserved. Changing it to `async Task` fixes this without any change to the markup's method-group binding, though I still need to check that binding. A test should check two things: an open menu at width 768 or less collapses after the click, and a wider window leaves the state unchanged.